Saving the spinner settings can leave them half-applied. If one box holds empty or non-numeric text, the save throws partway through, and the fields stored before it keep their new values. A random minimum larger than the random maximum is also accepted. Saving should be all or nothing: bad input saves no setting and tells the user why.

Right now Button_Click writes each box straight into MainPage.Spinner_Settings through Convert.ToInt32 or Convert.ToDouble, one field at a time. The first bad value throws. Everything assigned before it is already changed and everything after it is not, so the settings end up mixed. Nothing compares Minimum_Random with Maximum_Random, so a reversed range is stored silently. I could wrap the assignments in a try/catch, but that would still leave the earlier fields overwritten.

Instead I check every value first. MaxSpeed, HoldTime and the two random bounds go through int.TryParse, and FontSize, Height, SpinSpeedMultiplier and TriviaTimer go through double.TryParse. TryParse without a provider uses the current culture, as the Convert calls do, so a value that passes the check should not fail the conversion afterwards. I keep the parsed minimum and maximum and reject the save when minimum is greater than maximum; equal values are allowed. On any failure I show a MessageBox saying nothing was saved and return before assigning anything. The doc comment needs rewording to match. A test should give one bad field among valid ones and check that no field changed, and also cover minimum greater than maximum versus minimum equal to maximum.